The transfer code hardcodes the chunk size as the literal 51200 in many places. Upload send loops, incoming upload receive loops, download send and receive paths, buffer allocations and the encrypted-block size checks all repeat it. If anyone changes the chunk size in one place and misses another, the sender and receiver fall out of step and transfers break in confusing ways. The chunk size should be defined once and used everywhere, with no change in current behaviour, so that it can be tuned safely later.

Today every chunked path repeats 51200 in several roles. It sizes the receive buffer in handleIncomingUpload. It is the expected length of the AES-encrypted block checked against transmitBuffer.Length. It is the loop bound for the partial Send and Receive calls, and it appears again in the remaining-count argument, 51200 - send or 51200 - acknowledgedBufferSize. All of these must agree. The other transfer class repeats the same pattern on its send loop, receive buffer and receive loop. Nothing ties them together but the author's memory.

I'll add a single named constant, NetworkConstants.CHUNK_SIZE_BYTES, with the same value, and replace every literal with it in both classes. I'm not deriving the size from buffer.Length. The encrypted-size check and the send loops work on transmitBuffer, not the plaintext buffer, and the protocol needs both peers to agree on a fixed size. A shared constant expresses that directly, while local lengths could drift. I'll keep the value at 51200 for now, because changing it would alter the wire format between versions.

Edge cases: the encryption-size check only holds if AesUtils.EncryptBytes returns output of the same length as its input. I probably should confirm that for any future value, likely a multiple of the AES block size. I'll also grep the project for any other 51200 or related sizes, such as file-size rounding or progress math, that should use the constant. A test should pin CHUNK_SIZE_BYTES to 51200. It should also check that encrypting a chunk-sized buffer returns exactly CHUNK_SIZE_BYTES bytes, and that an upload and a download of a multi-chunk file still round-trip.